Tournament flow has rough edges. Scene names are passed in the wrong case ("lobby", "draftmode") in places where other code uses "Lobby" and "DraftMode". The scene-name check for gameplay is case-sensitive. The chosen opponent's details are not kept when a tournament match starts. Make these consistent so players reach the right scenes and later code can see who they are facing.

In the tournament screen, when the player confirms the opponent (case 1 of the selection), I call GameManager.TournamentStartMatch with the opponent ID parsed from opponentInfo. Nothing stores opponentInfo itself. So once the scene changes, the rest of the match flow probably cannot show or use who the opponent was. I'll assign it to GameManager.tournamentInfo.opponentInfo just before starting the match. That way it is set before any scene load that TournamentStartMatch may trigger.

The "Get Reward" button loads "lobby", but EndGame already loads "Lobby". I'll match that casing here, in HeaderMenu's leave path, and in GameManager's "draftmode" call, which becomes "DraftMode". Scene loading by name may be case-sensitive, so this matters. The wait-reset branch compares Application.loadedLevelName to "gameplay" exactly. I'll lowercase the loaded name before comparing so the check holds whatever case the scene has. Separately, EndGame and Lobby move from BuildConfig.enableTournament to GameManager.enableTournament, which needs that field to exist on GameManager. A test should check that the opponent info is stored when a match starts, and that each scene transition lands on the intended scene.